The SQL Server table for bank settings is missing the single column-to-value map that the other tables (the SQLite bank settings and criteria tables, the shop data and fiscal year tables) are getting. Without it, bank settings cannot take part in the shared insert/update handling, so its INSERT and UPDATE column values have no common source. This table should provide the same map as the others.

This class builds its INSERT text by appending pieces to a StringBuilder and has a separate UpdateCommand, so each command works out the column literals on its own. The other tables now override a map from each bracketed column name to a ready SQL literal, which both commands can share. Bank settings on SQL Server needs the same override. The columns are ID, name, filetype, rek, last, filename and volgnr. I format ID and Volgnr with the invariant culture so a user locale cannot change them. I pass the strings through Database.EscapeString. Rek and Last are XML, so I store their OuterXml, escaped. I keep "[ID]" in the casing this SQL class already uses, although the SQLite version writes "[id]". I should check whether anything compares these keys by exact case.

The table has no created or modified columns, so the insert and keepCM arguments have no effect here, and the doc comment says so. I need to check whether Rek or Last can be null, because OuterXml would then throw. The usings for Renterel.DataLayer.Types and MelriNor.Common look unused, so I drop them and confirm the file still builds. A test should check that the map has exactly these seven keys, that the text values are escaped, that the numbers use the invariant culture, and that the output is the same for every combination of insert and keepCM.